The EMIS request handling code is full of bare numbers whose meaning lives only in comments or in people's heads. The arrival outcome codes returned by EMIS (-1 through 5) are translated into a different set of result codes (0 through 6), lookback windows are written as 4320, 1440 and 60 minutes, and appointments are tagged with status 1 or 2. Nobody can tell what a value means without tracing it, and a mismatch between the handler and its callers would go unnoticed. Each value should have a readable name, with exactly the same values and behaviour as today.

Today `ArrivePatient` takes the integer outcome from the EMIS set-status call and runs it through a switch. -1 (deleted in the PMS) becomes 1, 1 (success) becomes 0, 2 (status not yet available) becomes 4, 3 (status not allowed) becomes 2, 4 (partial success, W35) becomes 3, and 5 (try again) stays 5. Anything else becomes 6, and the catch block also returns 6. The log line checks `result == 0` for "Success". Elsewhere the calling code sets `Status = reasonCode == 0`. These are two separate numbering schemes that happen to overlap, which is exactly what makes the switch hard to read: `case 1: result = 0` looks like a typo unless you know that one side is EMIS's code and the other is ours.

That is why I want two enums rather than one. `SetAppointmentStatusOutcome` describes what EMIS sends back, so it belongs with this service's own enums. `ArrivalStatus` describes what we hand to callers, and the callers compare against it, so it probably belongs in the shared schemas enums. Merging them into one type would hide the translation that the switch exists to perform. I'm also keeping `ArrivePatient` returning `int` instead of switching the return type to the enum. The result is passed on as `Reason`, probably as a number, and changing the signature would ripple into the callers and the interface for no behavioural gain. Casting at the boundary keeps every value on the wire identical.

The minute windows get the same treatment through a `Constants` class. The booked-patients calls use `ThreeDaysInMinutes` (4320), `OneDayInMinutes` (1440) and `OneHourInMinutes` (60). The `1440 * days` expressions become `Constants.OneDayInMinutes * days`. The `MapAppointments` status arguments 1 and 2 become `Schemas.AppointmentStatus.Booked` and `Arrived`. I still need to check that `AppointmentStatus` there really has Booked = 1 and Arrived = 2 before relying on it. The same constants class is a natural home for the other loose numbers in the calling code: the default of 2 days, the accepted range of 1 to 29 days, and port 7471.

The edge cases are all about values drifting. Every enum member must carry an explicit number equal to today's literal, including the negative `AppointmentDeleted = -1`. A cast enum member is a constant expression, so it is valid as a switch case label. Two different outcomes must never share a value, or the compiler will reject duplicate case labels, which is a useful guard anyway. The default branch and the catch block must both produce `UnknownFailure` (6), so callers keep seeing a single unknown-failure value. The comment in the catch block still says "6", so it should be reworded to refer to the named value. The days range check must keep its inclusive bounds exactly.

Beyond this handler, the calling code's two `reasonCode == 0` checks need to compare against `ArrivalStatus.Success`. The settings builder's port needs to move to the constant. Both files need the new `using` directives, and I should search for any other raw arrival codes that callers branch on.

A test should feed each EMIS outcome (-1, 1, 2, 3, 4, 5 and an unexpected value) through the mapping and assert the integer results 1, 0, 4, 2, 3, 5 and 6. It should also check that an exception yields 6, and that booked and arrived appointments still carry statuses 1 and 2. A small assertion on the constants' numeric values would catch anyone "tidying" them later.